The page crashes while building the list of unit numbers for the current work order if there are no service-order parts, or if no unit numbers are supplied. In those cases it should carry on with an empty list, and the workflow should not stop.

Right now `existingStr` is built by joining `GetSOPartsList(AppConstants.CurrentWo.wono)?.Select(x => x.unitno)`. The null-conditional operator means that when the parts list comes back null, the whole expression is null. `string.Join` with a null enumerable throws an ArgumentNullException, so the null-conditional guard only moves the failure to the next call. The same thing can happen in the else branch, where `unitnos` is joined and appended. `unitnos` probably comes from the caller or from the timeline lookup and may be null too.

I'll fall back to `Enumerable.Empty<string>()` with `??` in both places. The join then yields an empty string, and the append becomes a no-op. I prefer this to wrapping each call in an if block, because the null checks stay inline and the control flow is unchanged. I should also check whether `GetSOPartsList` can be made to return an empty list rather than null, but this page has to cope either way.

A test should cover a work order with no SO parts and a null `unitnos`, and should confirm that nothing throws and `existingStr` is empty.